The meter tests only run in the right order because every test name starts with a number such as "Job03_" or "Job10_", and the session has to close with 「終了」 last. This makes the names noisy, and adding or moving a test means renumbering. Two tests already share the "Job07" prefix. Tests should run in the order they are written in the class, and their names should describe only the behaviour they check. The session must still end with 「終了」.

Today the `ByName` orderer sorts test cases by method name with ordinal comparison. The "JobNN_" prefixes are what really set the order, for example `Job01_Start_...`, `Job03_MainsFrequency_60HzLit` and `Job15_HttpPage_...` in this class. That is fragile. The numbers here are sparse and follow a shared job list, and in the 50 Hz class two methods start with `Job07_`, so their relative order depends on the text after the prefix. Anyone adding a test has to pick a number that sorts in the right place.

I could keep the prefixes, or add a priority attribute to each test, but both still need a number kept by hand. Instead the orderer becomes `InDeclarationOrder`. It sorts by the `MetadataToken` of the reflected `MethodInfo`, reached by casting `TestMethod.Method` to `IReflectionMethodInfo`. For methods of one compiled class, token order follows source order, so the order of methods in the file becomes the run order. This holds as long as the class is not split across partial files.

Once that orderer is in place the prefixes carry no meaning, so here I only rename: `Job01_Start_WithoutDeviceOrWithAnUnsupportedFormat_WarnsAndEnds` becomes `Start_WithoutDeviceOrWithAnUnsupportedFormat_WarnsAndEnds`, and the same for the 60 Hz, low-power, calibration, settings and HTTP tests. I still need to check that this class uses the new orderer name rather than `ByName`. I also need to check that its methods are declared in the order the old numbers gave. The ones here already appear in rising number order, and the test that sends 「終了」 must stay last in the class. I should also search for any place that refers to the old names as strings. A run of each class should then show the same sequence as before, ending with the 「終了」 step.